The parameter scope kinds and value kinds are named in a way that no longer matches what they mean. Scope names like ogolnoscpaczek_pracownicza or ogolny, and value names like rok_liczba_calkowita or wybor_z_listy, hide whether a parameter is per employee, dated, yearly, monthly or summed, or what data type it holds. Give them descriptive names so code using them reads correctly, with no change in behaviour.

When the carrier id is 0, the history-opening code shows a stop MessageBox with "Błąd wywołania" and the parameter type if the parameter's myOgolnosc is one of five per-employee or history scope kinds. It then opens frmHistoriaWartosciParametru anyway. The check depends only on which enum members are listed. So the renaming has to keep exactly the same five members in that list under their new names: the bare employee scope, the yearly-dated one, the dated one, the monthly-dated one and the yearly-sum one. The old suffixes such as HistoriaPN and HistoriaSP do not line up by eye with the new names. I need to check the mapping against the enum definition and not guess from the spelling.

I am renaming the members outright rather than adding aliases next to the old names. Aliases that share a value would probably clash in switches like the one in the import code, which lists every value kind as a case label, and two names for one thing would stay confusing. Every reference in the project has to move together. The import code's check for the general scope and its value-kind switch are among them. A few members keep their names: tekst_nierozpoznany, opis, symbol_dowolny and pozycja_slownikowa_wielokrotnego_wyboru. The numeric values must not change, because stored parameters probably persist them. Some new names contain Polish letters, which C# identifiers allow. A test should confirm that exactly those five scopes still trigger the message and that the enum integer values are unchanged.